Callers have to write the static helper form, GetAccessibility(attributes), to map a type's or field's metadata attributes to an Accessibility value. That is clumsy at call sites. The mapping should be callable directly on a TypeAttributes or FieldAttributes value, so the calling code reads naturally.

Both GetAccessibility overloads are plain static methods marked AggressiveInlining. One masks TypeAttributes with VisibilityMask and the other masks FieldAttributes with FieldAccessMask, and each switches on the result to return an Accessibility value such as Private. Call sites have to pass the attributes as an argument. Adding the this modifier to each parameter turns both into extension methods without touching the mapping logic. It also keeps existing static calls compiling, so this is the least disruptive option. It is simpler than adding separate wrapper members. It does require the containing class to be a non-generic, non-nested static class, and I still need to check that. I also want to look at whether other overloads in the class, for example for method attributes, should get the same treatment for consistency.

Other files probably switch to the attributes.GetAccessibility() style, and those files need the right namespace imported. I need to confirm that no other extension in scope with the same name on these enum types causes ambiguity. A test should check that calling it as an extension and calling it statically give identical results for each visibility value, including nested private.